In the MSDK online controller, GetHighestLevelReachedKey returns null, so callers asking for the key under which the highest level reached is stored get nothing usable. That progress value probably can't be saved or synced through this backend. It should return a real, stable key.

MSDKOnlineController implements IOnlineController, and its GetHighestLevelReachedKey currently returns null. Any caller that uses this key to read or write the highest level reached probably ends up skipping the value, or passing a null key into the save or sync path. That would mean progress is lost or never reported when MSDK is the active backend. I'll define a private constant in the class and return it, so the key string lives in one place and stays the same across calls.

I'm keeping a constant rather than building the key at runtime, because it has to match what is already stored. If another IOnlineController implementation or the save layer expects a particular spelling, I still need to check that mine agrees. Callers that null-check this method may now take a different path, so those need a look too. A test should pin that the method returns a non-null key that is identical on repeated calls.